The test helpers and the demo program each carry their own copy of "hold a button for some frames" and of "wait out the caption delay, then click Fire1". The same goes for the creature and ingredient name lists. Keep one shared copy of each so they cannot drift apart.

Right now the Scenes class in the tests has a Hold(button, frames) method. It adds the button to Input.buttons, runs Engine.Frame(frames), then removes it. Scenes.Free loops four times over Engine.Frame(50) followed by Hold("Fire1"). Program has a private Press that does the same thing but for exactly one frame, and its demo loop repeats the same 50-frame wait before each Press("Fire1"). Caption tests repeat that pair inline too. Three copies of the click timing mean that if the MunsterText delay between clicks changes, someone has to find and fix every one. The tests also hard-code the creature and ingredient arrays even though Level already holds them, with Creatures private.

I'll make Program.Press public and give it an optional frame count that defaults to 1. That keeps existing single-frame callers working the same. I'll add a public Program.Click that runs the 50 frames and then presses Fire1. Then Scenes.Hold can go, and Free can call Click four times. Every other Hold caller (Jump, mouse 0, the 120-frame Fire1 hold) moves to Program.Press. I'll make Level.Creatures public so the tests can point at Level.Creatures and Level.Ingredients. The existing caption, jump and pot tests should then pass unchanged in behavior. The 120-frame hold still counting three clicks is the key check that the frame count passes through.